Several names in the insurance event code and one EMR control mislead readers. The out flag from `Register` is called `ispt`, and its comment wrongly says only outpatients read the card. The fee-detail list is a bare `tmp`. There are also typos (`WirteLog`, `otpData`) and a checkbox named "single column" that actually means multi-column. Rename these so they say what they hold, with no change in behaviour.

In the settle flow, `Register(regId, out mReg, out var ispt)` returns a flag, and the card is read again only when that flag is false. The name `ispt` says nothing about what the flag means. The comment above the check claims only the outpatient path reads the card and the other path uses the stored registration unchanged. That sends a reader down the wrong track. As I read it, the flag reports whether registration already did a fresh card read. When it did not, for example because an existing visit was reused, the card is read again to confirm the person and pick up current certificate data. I still need to confirm this against `Register`'s own body before I settle on `isRead`. I am renaming the variable and rewriting the comment rather than inverting the flag, because inverting it would alter the condition and risk a real behaviour change. I leave the Chinese inline note alone. In `MI_ShowFeeDetails`, `tmp` becomes `feeDetails`. The empty-list branch and the `Id == feedetl_sn` join stay exactly as they are.

The same cleanup covers the rest. `WirteLog` becomes `WriteLog` at every call site. `otpData` becomes `optData`. `chBoxSingleColumn` becomes `chBoxMultiColumn`, together with its designer `Name` string, because its text is 多列 and checked means multi-column. These are pure renames, so a clean build is the main check. A test worth keeping asserts that `ReadCard` runs exactly when the flag from `Register` is false.